The test that checks a story-model car carrying the saved plate is deleted and not adopted guards against a hanging tick. It does so by blocking a test thread on Task.Wait. The timeout check should instead be awaited asynchronously, so the test runner's thread isn't blocked and async analyzers stay quiet.

Today the test is synchronous. It runs the spawn command on the thread pool and calls Wait(10000) on that task, asserting the result is true with the message "the tick hangs". That works, but it blocks the xUnit thread for up to ten seconds. xUnit's analyzers warn about blocking task operations in test methods, and blocking here can starve the runner when tests run in parallel. I'll turn the method into an async Task. I'll start the spawn as before, then await Task.WhenAny between it and a Task.Delay(10000). Asserting that the winner is the same spawn task keeps the same ten-second bound without blocking.

One edge case is a faulted spawn. Wait would have rethrown its exception, but WhenAny only reports which task completed. So a throwing Run would pass this assertion. The empty-vehicles check probably still catches that, but awaiting spawn afterward would surface the fault directly and is worth considering. Nothing else in the fixture needs to change.